Videos downloaded in an earlier session are not recognised at the next start. The video manager should list such a video as "Downloaded" under its route name, just as it does in the session that downloaded it, and still delete it only after the user confirms. Otherwise users cannot see or remove videos already on disk.

When the video manager starts, it rebuilds its list by walking `storage.GetSubKeys(key)` under the videos directory key and keeping each subkey that parses as an int id. The existing deletion test downloads a video and opens the screen in the same session. There the manager already knows the video in memory, so the test never depends on that folder scan and passes either way. The fault is probably in the scan: called with its default behaviour, `GetSubKeys` seems not to return the video folders the way this code needs. The fix is to pass `false` explicitly. I still need to check in the storage code what that parameter controls, and confirm that other callers of `GetSubKeys` keep their defaults.

The test should copy a real restart. After the download reaches `Done`, it replaces `videoManager` with a fresh `RouteVideoManager` and calls `Init()`, so the video can only be found through its folder. It then checks that the screen shows "Downloaded" and the route name, and keeps the existing check that the video is deleted only after confirmation. I am renaming the test so it says the video was downloaded before the start.